The delete command's handling of assembly component names no longer matches the type returned by the component lookup helper, so this path does not build cleanly. Deleting or dry-running deletion of assembly components should work again and report each component's name.

In the delete routine, every name in comps is checked. If the document is not an assembly, the name goes into missing. Otherwise it is resolved with Component(model, n) and its Name2 is added to gone, which feeds would_delete on a dry run. The local is declared as Component. That declaration probably fails now because the lookup helper returns IComponent2 rather than a class named Component. The clash between the helper's name and that type name is also confusing. I change the local to IComponent2 so it matches the helper's return type. Name2 stays the only member used here.

I am not adding a cast or changing the helper back. The interface type is what the rest of the lookup code probably uses, and a cast would only hide the mismatch. I still need to check any other callers of Component(...) that declare the old type. A test should delete one named component from an assembly with dry run on and check that would_delete lists it by Name2. It should also pass a component name for a part and check that the result is "Not found".